Two login tests call DownShopsData directly and return as soon as it comes back. The background database check that the download starts can still be running after the test ends, and it may then interfere with later tests. Each test should wait for that check to finish before it asserts and ends.

These two tests, the one that downloads the 东店/西店 shops and the one that expires tokens before downloading, call _client.DownShopsData(account.Id) and assert right away. The shop tests already have a DownShopsAndCheck helper. It sets BossContext.Current.RefreshEvent to signal a ManualResetEventSlim, waits up to 60 seconds for the background check, then clears the event. Because these login tests skip that wait, a check they start can outlive the test and touch BossContext state that the next test relies on.

I would rather reuse the helper than copy the wait logic into this file. That means turning it into an internal static overload that takes the LocalClientService, and keeping the existing instance method as a thin wrapper around it. Both call sites change, and the expired-token path counts too, since the download still starts a check after the token refresh. Once the change is in, the tests should assert that the wait returns true, so the refresh signal has fired before the shop names and token assertions run. The helper resets RefreshEvent to null only after a successful wait, so that reset stays unchanged.